On the image gallery page, the saturation, negative-image and auto-contrast toggles do not follow the image the user selects. When a different image becomes active, the toggles should show that image's own display state, so the controls stay consistent with what is on screen.

The ActiveDocument setter currently stores the new document and raises the property-changed notification, nothing else. The display toggles live on the owner's ImageProcessing object, so when the user switches images in the gallery, EnableSaturation, EnableNegativeImage and EnableAutoContrast keep whatever values they had before. They then misdescribe the image now shown. Each document carries an AcquireState with SaturationEnabled, NegativeDisplay and AutoContrast. That is the natural source, so I copy those three into ImageProcessing inside the setter, only after the value has actually changed.

I limit this to GelManMode.ImageGallerySELVEZA. On other pages the toggles probably reflect live acquisition settings and should not be overwritten. I also skip it when the new value is null or _Owner is null, since clearing the selection has no state to copy. I still need to check whether setting those ImageProcessing properties writes back into the previously active document's AcquireState. If it does, the order matters. A test should select two gallery images with different AcquireState flags and assert that the toggles track each one in turn.